The client that uploads a basket's files to the ePOP collection server always talks to it in plain text. That includes the USER and PASS commands and the file contents, even through an HTTP proxy. The configuration already has an EncryptTransmission setting, but the transmitter ignores it. When that setting is on, the whole exchange should run over TLS from the first server greeting onward. When it is off, the exchange should stay plain and work exactly as it does today, so existing deployments are unaffected.

Today the transmitter opens a TcpClient through Connecter, directly or through an HTTP CONNECT tunnel. It takes the NetworkStream and does everything on it. It reads the "+OK" greeting, then sends USER, PASS, STOR with the file bytes and QUIT. Each reply is read line by line. Commande, Envoyer, Reponse and LireLigne are all typed on NetworkStream, so there is no point where another stream can be inserted. The EncryptTransmission setting is never read.

The smallest fix is to widen those helpers to Stream, since they only use Write and byte reads. Then, right after connecting and before the greeting is read, I wrap the network stream in an SslStream when the setting is true. The wrap has to happen before Reponse, because the server's greeting already travels inside TLS. Doing it after Connecter means the CONNECT exchange with the proxy stays plain and TLS runs end to end inside the tunnel, which is what the proxy path needs. I authenticate against configuration.EpopServerIP. If that value is a bare IP address, the server certificate probably has to match it under default validation. That still needs checking against the deployed certificates. I don't add a custom validation callback.

Nothing in the command sequence changes. The SslStream is not disposed on its own, but the using on the TcpClient still closes the connection. Tests should pin down two things. With the setting off, the byte exchange must be identical to before. With it on, the handshake must complete before the greeting is read, and USER, PASS and STOR must work over TLS, both directly and through the proxy.